Clicking Exit while the Est.Size(MB) column is still being filled hangs the program instead of closing it. The same kind of hang appears when the Analyze dialog is closed after Stop. Exit should end the program promptly, and both cases need tests that guard against it.

On exit, frmMain aborts getAppSizeThread and runs DoEvents until its ThreadState equals Stopped. ThreadState is a bit field. An aborted thread can report Aborted, or carry other flags such as Background, so the exact comparison may never hold and the loop spins for good. frmAnalyze_Closed waits on ScanThread the same way. I'll have both loops wait on IsAlive instead. I could mask the Stopped bit, but IsAlive says "has ended" directly. The outer ThreadState checks stay as they are. If a finished thread slips past them, IsAlive is already false and the loop returns at once.

The test needs the size thread to still be running when Exit is clicked. So I'll make 50 programs whose install folder holds 2000 files, and assert that the thread is alive before clicking. A hang must fail the test, not block the run. I'll run the body on its own STA thread with a timeout, and assert that the window is no longer visible. The private-field lookup in WaitForSizes moves into a shared ThreadOf helper. The reflection import in TestData is being dropped, so I need to check that BindingFlags still resolves there.